The test host drives the game by sending NGUI and physics messages straight to objects: fusion drags call OnDrop on the target, and ally hits call OnTriggerEnter or OnCollisionEnter themselves. The scripted start now accepts typing, drag-and-drop and touches, so tests and the start can behave differently, for example when input is disabled. Tests should type, drag and touch exactly as the start does, with input dropped in the same cases. The helper that writes an edited copy of the static tables should also be usable by battle tests, not only fusion tests.

Right now `TestHost.Hit` chooses between the pawn's `attackTrigger` and `attackCollider` from `IsPenetrate` and sends the matching message. `FusionTests.Drop` checks whether the slot's `UIDragDropItem` is enabled and then sends `OnDrop` to the target. Both copy rules that the start's `Program` now owns through its touch and drag paths. Neither checks `Program.InputEnabled()`, which `TestHost.Click` already does. If these copies drift from the start, tests would pass for input the real start drops. So I'm making the test helpers call the start's own functions instead of keeping a second version.

`Hit` will loop over `Program.Touch(pawn, enemy.gameObject)`, keeping the `n` bound and the stop on zero health. I'm adding `Type` and `Drag` next to `Click`, and both step the engine afterwards. `Type` asserts that the text was accepted, because a failed type is always a test mistake. `Drag` returns whether the drop happened, since fusion tests need to see a refused drag from a slot whose drag is off. When input is disabled, `Drag` drops the drag, as the start does, but still steps. `StaticsWith` moves from `FusionTests` into the host unchanged, so `BattleTests` can raise `attack_damage` for the revive test. Fusion's `Drop` becomes a one-line call to `TestHost.Drag` with the slot's name.

I'm also dropping the preset `Scenes.PlayerName = "Player"` from `Begin`. Tests can probably now type the name into the field as a user would. I still need to check every scene or test that relied on that default.

Tests should pin down several things: a drag from a disabled slot returns false and changes nothing, a drag while input is off is dropped, and hits on penetrating and bouncing allies still bring enemies down through the new path.